The showcase inventory panel has two bugs. Moving the selector onto an empty slot breaks the selected-item label, because the code assumes every slot holds an item. Pressing X while editing a price can reset the wrong slot. Empty slots should show a blank label, and cancelling should reset the slot being edited.

In the selection callback, the code reads slot.item.name.Contains("Notes") and otherwise uses slot.item.displayName. Both assume slot.item is non-null, so selecting an empty slot probably throws a null reference. The throw stops the label update and also skips PlaySelectorMovementSound. I'll guard both branches with a null check and show string.Empty when there is no item. I considered returning early for empty slots, but then the sound would not play and the label container would stay active with stale text. A blank label seems better.

In OnXButtonPressed, the price reset goes through _currentSlotWithLabelSelected on the assumption that it is the slot being edited. The selected label can drift from the edited slot, so I'll call ResetEditingPrize on _currentSlotEditing. It's worth checking whether _currentSlotEditing can be null while _isEditingPrice is true. Tests should cover selecting an empty slot (blank label, sound plays), and pressing X after editing one slot and moving the selection elsewhere (the edited slot's price is reset).